Two things in the main window misbehave. Using Delete on a selection throws away the formatting of all the remaining text, so bold text after the deleted part comes back plain. Also, once the saved window position is off the screen, moving the window somewhere sensible and closing never replaces it. Deleting should keep the remaining text's formatting. On close, the window's actual position should be saved when it is on screen and skipped when it is not.

Today the Delete handler in the main form rebuilds the whole body with `richTextBoxBody.Text = Text.Remove(SelectionStart, SelectionLength)`. Assigning `Text` replaces the rich content wholesale, so every run of formatting is lost, not just the deleted one. Replacing only the selection through `SelectedText = ""` touches nothing else. To pin this, the test makes "hello" bold in "worldhello" before deleting the first five characters. It then checks that the text is "hello" and that selecting it still reports a bold `SelectionFont`.

The window-state save runs the on-screen check against `setting.WindowPosX/Y`, the values loaded at start, and then stores `this.Location`. That is backwards. A bad saved position keeps the window's real position from ever being stored, and a good saved one lets an off-screen current position through. The check should use `this.Location` against the primary screen bounds: X and Y at least 0 and below the width and height. The existing test asserted the old behaviour: after opening with X of 50000, the saved values stayed 50000 and 80. I'll rewrite that case. Open with the off-screen position, move to (60, 40), resize and close, and expect 60, 40, 450, 250. Then reopen, move to -100 on X, which is below 0, and close. The stored values should stay 60, 40, 450, 250, because an off-screen position on close is skipped while the size is still stored. I'll update the test's comment to say this.